The SuperTopo control's ReadyStateChange event cannot be subscribed to from managed code in the interop library. There is no managed event interface tied to the event provider, the coclass exposes no event, and "new SuperTopo()" does not work. The provider's Dispose also calls Finalize directly and has no real finalizer. Managed callers need to handle ReadyStateChange and release their sinks reliably.

Right now the event provider has add and remove logic for ReadyStateChange, but nothing on the managed side routes a subscription to it. Its Dispose calls this.Finalize(), and C# cannot call that, so the teardown has no proper home. My plan is to put the teardown in a private Cleanup method. Cleanup takes the same Monitor lock on this that add and remove use. It unadvises each sink helper's cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. A ~_DSuperTopoEvents_EventProvider finalizer calls Cleanup, and Dispose calls Cleanup and then GC.SuppressFinalize. Because of the null check on m_ConnectionPoint, a second call, or a call when no connection point was ever set, does nothing. The provider also implements _DSuperTopoEvents_Event.ReadyStateChange explicitly and forwards to add_ReadyStateChange and remove_ReadyStateChange.

In other files, a _DSuperTopoEvents_Event interface carries a ComEventInterface attribute that points at this provider. SuperTopo and soTopoCheck get CoClass interfaces, and SuperTopoClass gets an extern ReadyStateChange event. The new test compares DispIds between each interface method and the class member it maps to, which now includes the event accessors. It would be good to also test that subscribing and then disposing unadvises cleanly.